When the client times out waiting on the server during EjecutarSQL or AS_ApplyUpdates, it reconnects and sends the same request again. The server may already have executed the first one, since it was only slow and had not failed, so the statement or delta gets applied twice. An insert ends up as two rows. A timeout on these write operations should be reported to the caller as an error and never resent. Lost connections should still get their single reconnect and retry, and AS_GetRecords, which only reads, can keep retrying after a timeout.

Today AS_ApplyUpdates and EjecutarSQL each have a catch for TimeoutException that calls InicializaServer and repeats the call on the new channel with the same input. A timeout from the client channel only means the reply did not arrive within OperationTimeout. It does not mean the server never ran the operation. For a slow write, the first request probably completes on the server anyway, and the retry then executes it a second time. For reads that is harmless, but for SQL execution and delta application it duplicates work.

I will stop retrying in both timeout catches and raise a COMException built from the exception's type name and this.Message instead, matching how the other failures reach COM. I will not turn off retries entirely. Lost connections stay on the reconnect-and-retry path, because there the request most likely never got through. AS_GetRecords keeps its timeout retry because a repeated read is harmless. The shared comment above AS_ApplyUpdates and the summary on EjecutarSQL both describe timeouts as retried, so they need rewording. I should also check the other methods that follow the same pattern for write operations that retry on timeout.

The test has to make a real server slow enough to exceed a short client wait. I will shorten OperationTimeout on the client's private com channel through reflection, to 200 ms, and add a trigger on a table whose insert runs a large recursive query. Each call must throw COMException, and afterwards the table must hold exactly one row per attempted call: 1 after EjecutarSQL and 2 after AS_ApplyUpdates. That proves the server's work happened once and nothing was resent. The timeout has to be shortened again before the second call, because the exception may leave the client on a different channel.